The eventer's data has a game-data condition that compares gold, an item's count, the party's size or the chapter step against a value. No eventer actually sets one, yet the condition is still checked every time an eventer is tested and is still documented as a live feature. This is part of trimming event features nothing uses. The eventer should be judged only on its active callback, its flags and its rect. The data field itself stays readable so loading existing eventer data keeps working.

Today the check that decides whether an eventer may play first tests the optional active callback. Then it tests flags, then the game-data condition when IsGameData is set, then the rect. The private IsCheckGameData reads OriginalGameData and switches on GameDataSetting.TargetA: gold, the item with id NumA, the party length, or UserChapterSmall by default. It then compares the value against DataB by TypeB: at least, at most, equal, or not equal by default. Since no eventer turns this on, that code never decides anything. It only keeps a dependency on OriginalGameData getters, such as GetPartyLength and GetItem, alive in this class.

I'll drop the IsGameData line from the check and delete IsCheckGameData outright. The other option is to also remove GameDataClass, IsGameData and GameDataSetting. But FieldScene reads the game-data condition from an eventer's data, so I keep the class and the fields. Their summary will now say plainly that no eventer sets it and it is not checked. The class summary at the top drops the game-data value from its list of conditions. Only the flag and rect checks remain next to the callback, and their order relative to each other does not change. The same trimming is happening in the event player, where the EV_GD_* game-data commands, the party add/remove commands, EV_END and EV_WAIT go away. The branch-and-wait boot test goes too, because it uses constants that are being removed.

The edge case is an eventer that has IsGameData true in its data. Before, it could be blocked; now it plays whenever its other conditions hold. A test should pin that down: an eventer with IsGameData set and a failing comparison still passes when its flags and rect pass. It should also check that the flag and rect checks still reject as before.